Language lookup fails for the bibliographic ISO 639-2 codes that most Matroska files carry, such as "ger", "fre" or "chi". A track tagged "ger" gets no language name, while "deu" resolves to German. Both forms of these codes should resolve to the same language, so tracks from real-world files show their proper language.

Right now cultureForCode searches the cached neutral cultures for one whose ThreeLetterISOLanguageName matches the code, ignoring case. .NET exposes only the terminology forms there ("deu", "fra", "zho"), so a bibliographic code from a Matroska track matches nothing and returns null. I don't want to enumerate cultures a second way or compare against another property. The set of ISO 639-2 languages that have separate B and T codes is small and fixed, so a static case-insensitive dictionary from each bibliographic code to its terminology twin is the simplest fix. I translate the code before the existing search and leave the search itself alone.

The code can be null, and TryGetValue would throw on a null key, so I check for null first and let null go through to the search as before. Codes not in the map pass through unchanged. FindName probably goes through cultureForCode; that needs a look. FindCode should still return the terminology code. The test should assert that "ger" gives "German" alongside the existing "deu" case.